The shared "required when configured" validation helpers should work with any application section's own configuration type. Right now the section validators lean on how these helpers resolve the configuration type. The bank section validator should keep its checks for bank name, account open date, current balance and consent documents. The aim is for every section, bank included, to keep enforcing its configured required fields with its own settings type.

The bank section validator calls HasValueWhenApplicationFieldRequired for Name, AccountOpenDate and CurrentBalance, and RequireSelectedDocumentWhenConfigured for ConsentDocuments. Each call passes a lambda with an implicitly typed parameter, configuration => configuration.X, and relies on the helper's signature to pin down what configuration is. I am making the helpers generic over the configuration type so each section can supply its own settings class. Once I do that, the compiler probably can no longer infer the type from an untyped lambda, because nothing else in the call fixes the type argument. Writing the parameter type in the lambda, (BankSectionConfiguration configuration) => ..., lets inference settle the type argument without spelling out generic arguments at every call site. It also keeps each rule short and readable.

The bank rules pass no key argument, so they keep depending on whatever default key the helper uses. That default still needs a check after the signature change. The same edit is needed in every other section validator: loan request, vehicle property, income, and the others. In the income validator the named key: argument probably has to become positional if the parameter gets renamed. For tests, I would check that each bank field is flagged as required only when its configuration marks it required, and that an empty consent selection fails only when consent documents are configured.